In the device app, the Editing panel gives no way to create or switch between keyframes or to add a light. The stage's timeline also never animates, so pressing Play shows no tween. Users need keyframe buttons, an "Add Light" button, and looping tweened playback.

Right now the scene setup adds a TimelinePlayer to the stage with default settings, and after AddPanels nothing places controls on the Editing panel. The stage already has SetCurrentKeyframeCreatingNewOnes and AddLight. No UI reaches them, and the player probably doesn't move props between keyframes unless its Animate flag is set. So Play has nothing to interpolate.

I'll set Animate = true right where the TimelinePlayer is added. I'll also call a new EditingControls(canvas, ui) after AddPanels, since it looks up the "Editing" child that AddPanels creates. It adds four keyframe buttons using CreateCopy, so jumping to keyframe 4 fills in the missing ones. Each closure captures a copy of the loop index, not the loop variable. It also adds an "Add Light" button that creates a temporary Light, hands it to the stage, and destroys it. The UI test should press Keyframe 2 and drag the prop, then press Keyframe 1 and check the prop is back at its original spot. Then toggle Play and check three things: the prop sits strictly between the two positions partway through, reaches the second position, and loops back to the first with index 0.